The state machines still derive from the shared queued base type, so none of them can take another base class, and the S_SCI_EfeS_Prim dispatcher uses message ids that no longer match the current numbering. As a result, PDI version checks, availability, initialisation and reset messages reach the wrong handler or none. The machines should be usable wherever a queued machine is expected without tying up their single base class, and every incoming message should reach its matching handler again.

Today S_SCI_EfeS_Prim inherits SMQueued and exposes its queue through an overridable GetQueue. Its nested S_SCI_EfeS_PrimSMQueue switches on Msg.GetId: 20 for PDI_Version_Check, 25 for PDI_Available, 10 for Start_Initialisation, 14 for Reset_PDI, 17 for Initialisation_Completed and 27 for PDI_Not_Available. SMQueued is becoming an interface so that machines such as the new LC report machine, which serves as a base for a block, do not spend their only inheritance slot on it. Every class that used Inherits SMQueued has to switch to Implements, and its GetQueue has to be tied to SMQueued.GetQueue explicitly. That covers F_SCI_EfeS_Sec, F_SCI_LC_Receive, S_SCI_LC_Command, S_SCI_LC_Receive and the observer and monitor classes. I still need to check the other SMQueued users, and any code that relied on base members.

The message ids appear to have moved, probably because new message types now sit earlier in the numbering. The new values are 22, 27, 11, 15, 18 and 29. The id 27 shows why they must all change together. It used to select PDI_Not_Available and now selects PDI_Available. Updating only some cases would send one message into another's handler. The cast to each Msg_ type would then fail or read the wrong fields.

A test should post each of the six messages and check that the matching Rts handler runs with its arguments: Result, ChecksumData and PDIVersion for the version check, and ReportedResetReason for the reset. It should also check that GetQueue, called through the SMQueued interface, returns the same queue instance that dispatch drains.